Calls to FindLong and Find pass search directions under many different names, such as VecSearchFromEnd, cvBackward, CVSEARCH_DIRECTION_FORWARDS and Forward. Callers should use one consistent pair of direction names for forward and reverse search, so the vector search API is predictable and the code reads the same everywhere.

In this file the send-to entry point is found by calling FindLong on the DSDBM_MENU_ENTRY_POINT_ID field with CVSearchDirection.VecSearchFromEnd, so the search runs from the last record. Other callers spell the same direction as cvBackward or CVSearchDirection_Backward. Forward searches are spelled cvForward, CVForward, Forward, CVSEARCH_DIRECTION_FORWARDS and CVFindExact. With this many spellings of what is probably just two directions, it is unclear whether they mean the same thing. The direction enum is now down to searchForward and searchReverse, so every call site has to move to those names.

Here VecSearchFromEnd becomes searchReverse, which keeps the search running from the end. That still matters if more than one entry point carries uichwm_SEND_TO, because the last match is the one that counts. The lngSendToBranch > 0 check stays as it is. Every other caller across the solution has to be updated the same way. CVFindExact should still be checked, since its name does not say which direction it means. A test should confirm that a reverse search returns the last matching record, a forward search returns the first, and a miss gives -1.